Changing the "enable external path" toggle or the external path in the view model before any project has been loaded throws a null reference exception. Users should be able to set these values at any time without a crash. Once a project is loaded, the values should still reach it.

The setters for Enable_External_Path and External_Path store the value in their backing fields and raise property-changed. Then they unconditionally write the value to Current. The existing comment already admits that Current is null until the first load, so any binding or user edit that happens earlier throws. The fix is to guard the write with a null check on Current. The backing field and the notification still run, so the UI keeps showing what the user typed. I could have initialized Current to a placeholder object instead, but that could look like a loaded project to other code. A guard is the smaller, more local change.

The open question is whether values set before the load get applied once Current is assigned. Nothing here does that, so I still need to check the load path. It probably overwrites these fields from the loaded project anyway. A test should set both properties with Current null and expect no exception and a raised PropertyChanged. With Current set, the values should be forwarded to it.